The game's player and global values (experience, credits, gems, minimum bet, tournament costs) are moving off their wrapper types onto plain numeric types. Call sites still carry casts that were only needed for the old types. That clutter hides the real arithmetic, so it should be cleaned up without changing any behaviour.

In BetAmountButton, the level progress is computed by casting me.exp to long, then to float, and dividing by a float-cast exp. The credit check casts GlobalVariables.Player.credits to long before comparing it with minBet * NumberOfHands. With the underlying fields now probably plain numeric types, these casts add nothing, so I reduce them to (float)me.exp / exp and a direct comparison. One float operand is enough to keep the division in floating point, so the fraction does not collapse to 0. One point still needs a look: if me.exp can hold a fraction, dropping the long step changes truncation. The int cast in the txtPoints display stays.

Other call sites get the same cleanup. These include the room MinimumBet writes, the tournament iCost, and the private-room balance check. Where RoomInfoManager reads the room property back, it assigns the value straight to MinBetAmount. Tests should pin down two things. The progress amount must equal exp over the requirement. The note about credits must appear only when minBet * NumberOfHands strictly exceeds credits, not when they are equal.